The StarCoins page code-behind has a cryptic field named `iss`. It marks whether the user has just typed into the code text box, and that decides when the input is reformatted into groups of four characters. The name doesn't say what the flag means. Rename it and tidy the reformatting so the intent is clear, without changing how the box behaves.

Today `TextBox_PreviewTextInput` rejects any character outside letters, digits and hyphens. For accepted input it sets `iss` to true. The text-changed handler then checks `iss`, clears it, strips the spaces from the text, inserts a space after every four characters, and moves the caret to the end. The flag exists so that only real typing triggers the reformatting. This matters because setting `tb.Text` inside the handler fires it again, and clearing the flag first stops that from looping. I'm renaming it `isTyped`, which says exactly that. I'm also folding the temporary `newStr` into a direct assignment to `tb.Text`, since it adds nothing.

The renamed flag must still be cleared before the Text assignments, or those writes will re-enter the handler and reformat again. Renaming the private field touches nothing outside this class. A check should confirm that typing still produces four-character groups, that rejected characters still leave the flag unset, and that the caret still lands at the end.